The character model exposes the racer's moving GameObject under the name `PossibleCharacter`. The name is misleading. It says nothing about what the property is: the game object that carries the move controller, which is the racer's body. The state code that moves the racer between fields and blocks and spawns coin effects reads it under that name, and so do the gimmicks that carry riders, such as the gondola. I want the property to have a name that says plainly it is the character's GameObject. Every caller should use that name, and behaviour should stay exactly the same.

Right now `CharacterModel.PossibleCharacter` is an expression-bodied property returning `MoveController.gameObject`. Callers use it almost entirely to reach `.transform`. In `BaseState`, `EnterNextField` falls back to it when there is no next field. The field-entry code reparents it to `field.transform` and sets its local position. The `offsetZ` tween moves it with `DOLocalMove`. The position and rotation are saved and restored around the next-field handling. `ShowCoinEffect` uses its position as the midpoint, and `EnterBlock` takes its transform. Outside this file, `BaseAfterGimmick` uses it for the carry tween and the rider loop, and `Gondora` uses it to fetch the `CharacterAnimator`. "Possible" suggests something optional or a candidate, and that misleads anyone reading these call sites.

I will rename the property to `CharacterObject` in the model and keep its body as `MoveController.gameObject`. Then I will update every use. I considered leaving the old name as an obsolete alias that forwards to the new one. That only helps if code I can't change depends on it, and these are internal game scripts. A clean rename keeps a single name in the codebase. I also considered having callers use `GetController.transform` directly, since that is the same object. That would spread the knowledge that the controller's object is the character.

This is a pure rename, so there are no new edge cases. The null fallback in `EnterNextField`, the reparent-then-localPosition order, and the save/restore of pos and rot all keep their current logic. The only risk is a missed reference. C# will not compile with one left behind, but references in serialized UnityEvents, in reflection, or in string-based lookups would not be caught by the compiler. I still need to search the project for the string "PossibleCharacter" to rule those out.

There is nothing new to test. The check is that the project compiles and that a race still behaves as before across a field transition, a block entry, and a gondola ride. The racer should land at the same positions, and the coin effect should spawn around the racer as it does today.